On the use-by checklist, the sort button in each group header does not sit as a small control in the bottom-right corner. It takes up the whole header area and covers it. It should stay pinned to the right and bottom edges at its natural size.

Right now sortLayout gets AbsoluteLayoutFlags.All with bounds of 1,1,1,1. With every component proportional, a width and height of 1 mean the full width and height of the parent AbsoluteLayout. So the sort layout stretches over the entire header, probably covering the header text and catching taps meant for it. Because sortTap is wired onto every generated header, an oversized tap area is likely also why stray taps trigger a sort. The existing comment says that X and Y of 1 are what pin the button to the right and bottom edges, and that part is correct.

The fix keeps the position proportional and lets the size come from the content. I switch to PositionProportional and use AbsoluteLayout.AutoSize for width and height. The alternative of a fixed absolute size with All flags would not work, because width and height would still be read as proportions. Hard-coding pixel sizes would also break with font scaling. VerticalOptions and HorizontalOptions already ask for End, which fits this. A check should confirm that the button renders at its own size in the bottom-right corner, and that tapping the header text away from it no longer sorts.